A test that checks the default log file breaks on machines where the per-user local application data folder does not exist yet, such as fresh CI agents. The test should find the real default log location regardless.

The test builds defaultLogFile from Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData), then records its current length so it can later tell whether anything was written there. When that folder is missing, GetFolderPath returns an empty string. Path.Combine then produces a relative "LTSRAssistant/LTSRAssistant.log" under the working directory. The test ends up measuring a file that has nothing to do with the actual default log, so its comparison is meaningless on such machines.

The smallest fix is to pass Environment.SpecialFolderOption.Create, which makes the call create the folder if needed and return its real path. I'd rather do that than special-case an empty result or skip the test, because it keeps the same expected location on every machine. The cmdlet's own default-log lookup probably needs a look too, to confirm it resolves the same way. The test still has to pin down that the default log's length is checked at the absolute per-user path.